A few methods in the performer class carry needless temporaries: setDefault reads the instance name through an explicit cast to Iepid, the load-event path stores the handler's task in a local just to pass it on, and deserialization reads a version field that nothing uses. This dead weight invites compiler warnings and misreading. Tidy these spots without changing behaviour.

Today setDefault copies ((Iepid) this).InstanceName into a local and then passes it to propDescs[ID_Name].objProperty.setProperty. The task-loading branch calls clsAppGlobals.OnLoadEventHandler, keeps the clsTask in a local, and hands it to Ev.getBaseEvent().setTask. The deserialization constructor assigns perfInfo.VERSION to sVersion and never reads it. None of these locals does anything, and the unused sVersion probably triggers a warning. I want to pass the values straight through and drop the unused read.

The one risk is InstanceName. Accessing it without the cast only works if the class exposes InstanceName implicitly or has a member of that name with the same value. If Iepid is implemented explicitly, the plain reference fails to compile or resolves to something else, so I need to check that first. The null checks on Ev and the handler stay as they are. Reading VERSION should have no side effect, but I'll check the getter in clsPerformerSerializer. A test should confirm that setDefault still sets the name property to the instance name and that a deserialized performer loads the same as before.